Several visual effects take their sizes and timings from constants that mean something else entirely: a hit spacing, a sword scale, a muzzle offset and a stain cap. The numbers happen to match today. If anyone retunes those gameplay values, the effects change with them without warning. That covers pulse strength, fade floors, bubble heights, sink depth, fork thickness and spark counts. Each effect should keep its current look on its own, so that tuning combat or weapon values leaves the effects alone and an effect can be adjusted without touching gameplay.

Right now the effect code borrows `HitGap`, `SwordScale` and `MuzzleGap` for purely visual quantities, and a sibling file borrows `MaxStains` too. In this file `HitGap` does four jobs. It is the strength of the heartbeat pulse on `localScale` in the aura. It is the floor on the shrink duration in the drain-style scaler, which keeps a zero `Over` from dividing by zero. It is the spawn height of a bubble, and it is the size passed to `GooBall` for that bubble. `SwordScale` is the sink depth multiplier for the rising-and-sinking object, and it is the y stretch of the shrinking released projectile. `MuzzleGap` is the width argument to `Bolt` for the side forks. None of these has anything to do with hit spacing, sword size or muzzles.

The only link is a coincidence of values. Each site uses an existing constant whose value equals the number it needs. The numbers these effects depend on are 0.05, 1.8 and 0.07, and the `MaxStains` use in a `Puff` count is 30. These are presumably what the constants hold today. I'll confirm that before swapping, because the goal is a change that leaves every effect looking exactly the same.

One alternative is a new set of named VFX constants, such as a pulse amount or a fade floor. But each of these numbers is local to one effect and already explained by the comment next to it. A shared name would only invite the same accidental coupling again inside the effect code. So I'm writing the literal value at each site. Where a comment mentions `HitGap` in prose, I'll rewrite it to state the number, so the comments don't point at an unrelated constant.

The division guard needs care. `Mathf.Max(HitGap, Over)` only works because the floor is positive, and a literal 0.05 keeps that guarantee whatever the gameplay constant later becomes. That is arguably a robustness gain: today a retune of `HitGap` to zero would bring the divide-by-zero back. The same reasoning covers `Mathf.Max(HitGap, over)` for the fade life and `Mathf.Max(HitGap, shapeRadius)` for the particle radius elsewhere. The sink depth will run from 0 to `-Size * 1.8f` over 0.75 s after age 0.7, and the released projectile's y scale becomes `k * 1.8f`. Both stay proportional to k and Size as before.

This spans several files: the link-chain length check, the shrink-to-fraction scaler, the fade restart, the rattle offset, the burst and ring helpers, and the hit cases that pass `HitGap` into `Burst` or `SwordScale` into `Bolt`. I'll search the whole project for every remaining use of these four constants. Any reference left in visual code should go. The gameplay uses stay as they are, and afterwards each constant should only be read by code that means it.

A test should pin down that the effects don't track gameplay tuning. With `HitGap`, `SwordScale`, `MuzzleGap` and `MaxStains` set to different values, the aura pulse amplitude, the bubble spawn height, the fork bolt width, the sink depth and the spark count should stay the same. The drain scaler with `Over` of zero should still finish at zero scale without producing NaN.